The tactical battle's command center has no end-to-end test covering a player who presses it, holds, and lets go over one of its entries. Two flows are unchecked. The first is opening the mission's clue screen from Map and then backing out, which should give input back to the battle. The second is retreating, which should lose the battle, offer a retry, and, if the player declines, show the results and return to the map with the call counted as failed. A regression in either flow could strand the player or break the day's statistics without any test noticing.

The existing tests in this class drive tactical calls through scripted clicks. The nearest one dispatches a call, buys clues and wins the battle. Nothing exercises the command center's hold-and-release gesture. I can't tell from this file alone how the command center routes a release over MapButton or RetreatButton, so I want a test that pins the observable behaviour rather than the mechanism. I'll write it as a new Fact beside the others, reusing LoadMission, Started, PlayLines, Open and Play.

The test first waits for loading and fading to settle. It records the log length, loads mission 3 with the "TACTICS0001" identifiers, records the current DayStats.TacticsFailed, and waits until the battle's TacticsUI has no modal showing. Then it scripts a drag onto "CommandCenter MapButton/Text", expects a TacticsClueScreen to open, and clicks its BackButton. After that, the modal must clear and InputManager.CurrentMapCategory must be Tactics again. That is the actual regression risk: a clue screen opened mid-battle that leaves input in the wrong map. The second drag goes onto RetreatButton/Text, and battle.Retreated and battle.MissionFailed must be true immediately. Declining the retry with NoButton should bring up TacticsResultsWindow, and closing it should reach the Map scene with State.Tactics.IsFinished.

The key assertions are that MissionSuccessful is false, that TacticsFailed rose by exactly one so a retreat isn't double-counted or missed, and that no "[Exception]" appears in the log since the recorded start. That start offset keeps earlier tests' noise out. Finally I load MainMenu with GameManager.GameOver and wait for it, so the session ends clean for later tests. The timeouts follow the neighbouring tests' scale.